When a PRODUCTS record travels between services, the receiver does not always get the same edit flags the sender had. Some fields arrive marked as modified even though the sender never touched them, so a receiver that saves only the edited fields ends up writing columns it should leave alone. The received record's Modify_ flags should match exactly what was sent. Assigning a new value in code after the record has arrived must still mark that field as modified. The data contract that goes over the wire should stay the same.

Each value property on PRODUCTS, such as ID, SHOPID, PRODUCTNAME or BARCODE, is a [DataMember] whose setter compares the incoming value to the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The Modify_ properties are data members as well, because the comment after the PRODUCTS_ID property says the record of edited fields is meant to survive the trip between services. The trouble is that the serializer fills the object by calling these same setters. A freshly created instance holds null in every nullable field, so any non-null value that arrives counts as a change and sets its flag to true.

Whether that damage sticks probably depends on the order in which members are read. If a Modify_ member is read after its value member, it overwrites the flag and the result is correct. If it is read before, the value setter runs last and forces the flag to true even when the sender sent false. With the default ordinal ordering, names like PRODUCTNAME, SALESTATUS or SHOPID likely come after "Modify_…", while ADDEDDATE or BARCODE come before it. That would explain why only some fields misbehave. Either way, I don't want the result to depend on member order.

One option is to put explicit Order values on the data members so every Modify_ member is read last. That changes how the members are laid out on the wire and would have to be kept right for every field. Another is to make the private backing fields the data members instead of the properties. That changes the contract names, which other services depend on. Resetting the flags in an [OnDeserialized] callback also fails, because by then the values that were sent are already lost. So I'll guard the setters instead. A private _Deserializing field is set to true in an [OnDeserializing] callback and back to false in [OnDeserialized], and each value setter sets its _Modify_ flag only when the field is false. The field is not a [DataMember], so the contract stays as it is. The setters still store the value, and PRODUCTS_ID still clears _PRODUCTS_ID_Encrypt, exactly as before.

There are some edge cases. If a sender omits a Modify_ member entirely, that flag stays false after this change, where before a non-null value would have set it to true. I think that is the honest reading of "as sent", but a receiver relying on the old behaviour would notice. If deserialization throws partway, OnDeserialized never runs and the field stays true. That instance is discarded anyway, so it doesn't matter. The serializer probably skips field initializers, but both the flags and _Deserializing default to false, so the starting state is the same.

Every value setter in the class needs the same guard. I'll check the parts of the file between the fields I'm editing so that none of them is missed. Other model classes that use the same setter pattern probably have the same problem and need a look. The Modify_ property setters themselves don't change.

A test should round-trip a PRODUCTS record through the data contract serializer. The record should mix set and unset flags across field names that sort both before and after "Modify_", for example PRODUCTNAME with the flag false and BARCODE with the flag true. After the trip, every flag should match what was sent. The test should then assign a new value to a field on the received object and confirm its flag becomes true, which shows the guard is off once deserialization ends. Setting PRODUCTS_ID should still clear the encrypted value.